The test harness's "click" command fires buttons even when they are disabled or not interactable. When a button is inactive, it reports "no button", as if it did not exist. Tests cannot check that the UI really blocks an action. Clicking should behave like a real user: report hidden or non-interactable buttons clearly, and never invoke them.

Today Click looks only at EngineHost.Objects(true) and takes the last object that matches the path and carries a Button or Toggle. I believe the true argument means active objects only. An inactive button therefore looks like a missing one, and "no button" hides the difference. An active button whose Selectable has interactable set to false is still matched, and its onClick gets invoked. That is a click no player could make, so tests can pass while the real game would block the action.

I'll search all objects with Objects(false) and order the matches by activeInHierarchy, so an active match wins over an inactive one. If the chosen object is inactive, or any of its Selectables is not interactable, I'll return "button <path> is hidden or not interactable" and invoke nothing. A single message is enough, since tests only need to know the click was refused. Tests that expected "no button" for hidden Vip arrows must change to the new text. Tests that leaned on clicking through a blocked UI, like the phone-binding flow, must reopen the dialog first. New asserts should pin down that btnExit during play and strat for a non-owner are refused.